The rule editor classes in Talnelio.DeploymentRuleEngine.Gui.RulesEditors are full of explicit (object) casts on string arguments. They appear on link data passed to LinkLabel.Links.Add, on the values given to string.Format, and on the initial value handed to ValueSelector. None of these casts change behaviour. They make the code noisy and harder to read, and they hide the real intent of each call. I want these redundant casts cleaned up across the rule editors, including the site template editor, so the code reads naturally. Nothing the user sees or does should change.

In the site template editor, GetLabel, GetText, GetGeneralLabel, GetGeneralText and ll_LinkClicked all cast strings to object before passing them on. The link data "SiteTemplateName" gets a cast. So does siteTemplateName when it goes to string.Format, and so does _rulePart.SiteTemplateName when it goes to the ValueSelector constructor. A string converts implicitly to object, so every one of these casts is noise. The owner, description, server template and type editors follow the same pattern, and I want them all cleaned the same way so the editors stay consistent.

The main risk in dropping a cast is overload resolution. LinkLabel.Links.Add has an overload taking (int, int, object), and removing the cast on a string literal still binds to it. string.Format with a single string argument after the format binds to Format(string, object), which is the same as before. The one to check is ValueSelector. If it has only an object constructor, passing the string binds there as before. If it also has a string overload, the call would now pick that one, so I need to look at its constructors before assuming nothing changes.

I am leaving the surrounding logic alone. That covers the placeholder "Site Template" for empty names and the ToString comparison against "SiteTemplateName" in ll_LinkClicked. The link data stays the same string value, so the existing comment saying it must match the check in ll_LinkClicked still holds. Link offsets from stringBuilder.Length are unchanged too. I could also drop the redundant this. qualifiers or other verbose forms, but I am keeping this edit to the casts so it stays easy to review and obviously behaviour-neutral.

A test should pin down that the output is the same as today. GetText(true) should return "then set template to X". GetText(false) should return "  and set template to X" with the two leading spaces. GetGeneralText should return "Set template to X". With an empty SiteTemplateName, each of these should use "Site Template" instead. For the label builders, the link's start, its length, and its LinkData of "SiteTemplateName" should be checked. Probably the ValueSelector should still open with the current template name preselected.